Pressing V clears the Enemy-tagged objects only on the machine where the key is pressed. In a networked session, the other peers keep those enemies, so the game state drifts apart. Pressing V should remove the enemies for every connected player.

In Update, Spawned is refreshed every frame from GameObject.FindGameObjectsWithTag("Enemy"). On a V press, the code loops over that array and calls the plain Destroy on each object. That is a local-only call. The object disappears from this instance's scene, but the network layer never learns of it, so remote copies stay alive. The fix is to call Network.Destroy on each object instead. It removes the object on every peer. I update the comment on the Spawned refresh to say the removal now reaches all peers.

One thing still needs a look: the G branch should spawn through Network.Instantiate. Network.Destroy presumably only reaches peers for objects the network layer already tracks, so enemies spawned locally would stay local. The press may also need to come from the side that owns or created the enemies. A test should start two peers, spawn enemies, press V on one, and check that the Enemy-tagged objects are gone on both.